In the spring hunting battle info panel, a failed monster config lookup leaves the enemy icon list null until the panel is next released. Any later code that reads or iterates that list can then fail. The panel should always hold a usable list, empty when nothing could be built.

Right now the panel takes the last entry of m_MonsterCfg, looks up the CData_EctypeMonster element for that index, and assigns whatever CreateEnemyIcon returns straight to mgoEnemy. The existing comment already admits that this can be null when a config lookup fails, and then the field stays null until release. Probably the release path or other code loops over mgoEnemy, so a null there is a crash waiting to happen.

The smallest fix is to coalesce the result to a new empty List<GameObject> at the point of assignment. The alternative is null-checking every place that reads mgoEnemy. That spreads the guard around, and it is easy to miss one, so I prefer to normalise the field once here. I still need to check whether CreateEnemyIcon itself should handle a null ectypemonsterElement. A test should feed in a missing monster index and assert that mgoEnemy is non-null and empty, and that releasing the panel afterwards does not throw.